When a path on the world map is unlocked, the method handling it looks at the neighbours of the wrong point: the one we came from, not the one being unlocked. Unlocking should consider the newly reached point's own left, right, up and down connections so the right routes open.

In UnlockPath the method gets a source `point` and a `mapPath` whose `point` is the destination. The debug log already says the path runs from `point.name` to `mapPath.point.name`, and the state check that follows is on `mapPath.point.state`. But `leftPoint`, `rightPoint`, `upPoint` and `downPoint` are read from `point.left/right/up/down`, which are the origin's neighbours. So any later logic that works on those four sees the wrong part of the graph. It probably re-examines the origin's surroundings, and one of those is the destination itself.

The fix is to take the four neighbours from `mapPath.point`, in line with the state check. `casteadPoint` stays as the cast of the source, since it may be used separately. The `as NitroMapPoint` casts can still yield null when a direction has no path or a different point type. The code after these lines needs a look to confirm it null-checks them. A test should unlock a path from A to B where B has neighbours that A lacks, and check that it is B's neighbours that get evaluated.